Several local variables and one field in GameManager have names that are cryptic or misleading. Single letters like `v` and `m` say nothing about what they hold. `isFirstTime` holds a play count, not a flag. `gScore` is the score fetched from Facebook, and `tapSpeed` is really a time window. `onHitTrap` doesn't match its type, `OnTrapHit`. Anyone reading or changing the tutorial, spawn, high-score or Facebook code has to puzzle these out. I want them renamed to say what they mean, with behaviour left exactly as it is.

GameManager has several names that make the code harder to read than it needs to be. In the spawn routine, `v` is the position the player is placed at. That happens either by moving an existing `playerObject` or by passing it to `Instantiate(playerPrefab, v, Quaternion.identity)`. In `randomBoxColor`, `m` is a random index into `hitPowerUp.boxColors`. It is used both as a `Colors` cast and as an index into the sprite array. None of this is wrong, but the reader has to trace every use to learn what the letter means.

Two names are worse because they actively mislead. `isFirstTime` is read from `PlayerPrefs.GetInt("PlayCount")` and then compared with `== 1`. So it is a count, and the name reads like a boolean. Calling it `playCount` makes the `playCount == 1` branch of the high-score text read naturally. `tapSpeed` is compared against `Time.time - lastTapTime`, so it is a maximum interval in seconds, not a speed. The nearby comment already describes it as two taps "less than 0.5 s apart". `doubleTapTime` matches that comment. The field sits in the same declaration as `currentTimeScale` and `currentMessageTime`, and I only rename it, keeping its value of 0.5f. In the Facebook callback, `gScore` is the `"score"` entry from the first retrieved record, compared against the local `score` before `postPlayerScore` is called. `facebookScore` makes clear which side of that comparison came from the remote data. `onHitTrap` is just the reverse of its component type `OnTrapHit`, so I align it as `onTrapHit`.

I considered more ambitious cleanups that the code invites. The spawn method wires many components by hand. The high-score line is a nested ternary, and its `(!isScoreSame)` branch could be restructured. I'm deliberately not touching any of that. Mixing restructuring with renames makes the change harder to review and risks a behavioural slip. This pass stays purely about names, so every expression keeps its shape.

Most of these are locals, so their scope is confined to one method. That makes the rename mechanical, but I still need to catch every use within each method. For `v` and `m` that means the uses in both branches of the spawn code and both lines in `randomBoxColor`. `onTrapHit` is used for its `player` and `gameManager` assignments. `tapSpeed` is the one field. It is private, so no other class should reference it. It is not marked serializable as far as the declaration shows, which means renaming it probably loses no inspector-set value. I should still confirm there is no `[SerializeField]` attribute on it that I'm missing, and grep the file for any other use. I also need to avoid collisions with existing names. `playCount`, `spawnPosition`, `colorIndex` and `facebookScore` shouldn't shadow anything already in scope, and I'll check that at each site.

The PlayerPrefs keys `"PlayerScore"`, `"PlayCount"` and `"IsScoreSame"` stay unchanged. So does the dictionary key `"score"`, because changing them would break saved data or the Facebook payload.

Since behaviour must not change, the check is that the project compiles and the existing flows behave as before. A double tap under 0.5 s during the tutorial still advances the message. A second tap slower than that does not. The player respawns at the camera's x and at y minus 4. The high-score label shows "Highscore" on the first play and "New Highscore" when the score differs. A higher local score still triggers the post to Facebook.